Maharashtra professional tax is wrong for women. A female employee earning 7500 or less gets charged 175, and anyone above 7500 gets 200 even up to 10000. Women's bands should match men's: 175 above 7500 up to 10000, and 200 above that.

In the Maharashtra branch, the female test checks `TotalEarning <= 7500 && TotalEarning <= 10000`. The second half adds nothing, so any earning at or below 7500 gets 175, and everything above falls into the bare `else` and gets 200. The men's branch, as its comment describes, charges 175 only for gross above 7500 up to 10000, so the female condition was clearly meant to be `> 7500`. I am making the female test mirror that band. I am also turning the `else` into an explicit `> 10000` check, so that earnings of 7500 or less leave `ptax` at whatever it held before, probably zero. The later February and non-February checks still override at 10000 or more, so exactly 10000 still ends at 300 or 200. I am updating the comment to match.

The same inverted test appears in other forms, on `TotalBasicHraConvMed` and `Gross`, and those need the identical fix. Tests should cover a female gross of 7500 (no 175), 7501 (175), 10000 and 10001, each in February and in another month.